Update lists need a way to refresh one row's update status from that row's installer, safely on the UI thread. Batch and automatic update work runs off the dispatcher, and rows should show their current update verdict without blocking or cross-thread access.

The shared view-model base already routes status presentation through PresentAppRowStatus. It has no single entry point that asks a row to re-present its update state. The update-list code that depends on this is being split into several parts, and its batch and automatic-update work runs off the dispatcher. So the status refresh has to be marshalled back onto the UI thread. I'll put a virtual method on the base that takes the row and an optional UpdateRefreshReason. If the row implements IUpdateSWInstallerViewModel, the method calls its SetAppUpdateStatus through WpfHelper.Invoke at background priority.

I'm making it virtual so derived lists can use the reason, which the base ignores, or add extra work. Rows that aren't installer rows fall through silently. That keeps non-update lists unaffected and avoids a cast failure. Background priority matches the low-priority dispatcher helper used for foreground operations, so bulk refreshes don't starve input. A test should check two things: that a non-installer row is a no-op, and that an installer row's SetAppUpdateStatus actually runs on the dispatcher.